When a liquid lens recalibration is started on a device whose only listed job is its running, unsaved one (no factory job), the job-list popup has nothing to offer. Unchecking "automatic" then fails instead of simply leaving no job selected. That case should work cleanly.

In the job-list popup view model, the automatic-selection setter prefers the device's current job when it appears in JobsListNew. Otherwise it falls back to JobsListNew.First(). For the StartRecalibration dialog the temporary, unsaved job is filtered out of the list. A device that has only that job therefore gives an empty JobsListNew, and First() throws when the user unchecks automatic. The comments even admit that the setter must only be called with true while the list has items. I'll switch the fallback to FirstOrDefault(), so an empty list just leaves JobListNewSelectedItem null. That is simpler than guarding every caller. I'll also reword the three comments that justify things by First() throwing. The null-check note on UserDevice stays, since the constructor has already read it.

The test connects a device and strips its default jobs from JobsList. It opens a StartRecalibration popup and asserts that JobsListNew is empty. It then unchecks IsAutomaticChecked and asserts that IsEnableExistingFile is true and no job is selected.